Several gameplay screens leave the game stuck in slow motion. If the player presses OK on the objective before its freeze lands, or resumes from pause within the first second or so, time still drops to near zero afterwards. Closing the tutorial hint can also leave time frozen. Fuel meanwhile keeps draining while the game sits paused. The game should run at normal speed after any of these dialogs is closed, and fuel should hold steady while paused. Tests should cover each case.

Pausing and loading the objective both show their dialog at once, then set Time.timeScale to 0.0001 after a realtime delay: 1.25 s for pause and 1.15 s for the objective. Nothing checks whether the dialog is still open when that delay ends. A quick OK or resume sets timeScale to 1, and then the coroutine freezes the game again anyway. I will make each freeze conditional on the dialog's activeSelf. That is simpler than stopping or tracking the coroutine, and it leaves the ad call after the pause alone. In RingCollisionEnabler, the branch that closes the hint only deactivates the object and never restores time, so it will set timeScale to 1 there. FuelManager waits on WaitForSecondsRealtime, so fuel burns even at 0.0001 timescale. Switching it to WaitForSeconds ties the drain to game time, and fuel stops while the game is frozen.

The tests should pin each path. Reload level 1 (scene 2), press Ok_dailoug_pressed at 3.2 s, before the freeze lands, and after waiting assert timeScale is 1. Pause, then check that Fuel is unchanged over two seconds. Pause and resume within 0.5 s, wait past the delay, and expect timeScale 1. For the hint, null its UIComponent, call TutorialManager, and assert timeScale is 1. This probably reaches the else branch I am changing, but that still needs a look.